The handler discovery code in the SQS extensions is hard to read because its locals have one-letter names: d, t, f, i, m, n, p, and a parameter called t on IsHandlerType. Anyone debugging a duplicate message name or a missing handler has to decode what each letter means. We want the same scan over assemblies, with the same results and the same exception on duplicate names, but with descriptive names so the intent is clear at a glance. This is part of a wider naming cleanup across the S3 and SQS code.

Find walks each assembly and keeps the types that implement a generic interface whose definition is IRequestHandler<,>. For each such interface it takes the first target method from the type's interface map. It reads the SqsMessageAttribute on that method and, when the attribute is present, maps the attribute's Name to the type of the method's first parameter. If the same name appears twice, it throws an InvalidOperationException. The logic is fine. The trouble is that with d, t, f, i, m, n and p the reader has to trace every line to tell which collection holds types and which holds interfaces, and that n is the attribute, not a name.

I am keeping this a pure rename. I could restructure the nested loops into a LINQ query, or pull the attribute lookup into a helper. That would change how the code reads more than what it says, and it adds risk to a cleanup that should be trivially reviewable. The new names follow the roles. The result dictionary becomes arguments, because it maps message names to argument types. The filtered types become handlerTypes and the interfaces become handlerInterfaces. The interface loop variable becomes handlerInterface, the target method becomes handle, the attribute becomes message, and the parameter array becomes parameters. IsHandlerType's parameter becomes type, and its XML param doc has to change with it so the documentation stays accurate.

The one thing to watch is shadowing. Inside the loop, type is already the loop variable. IsHandlerType is a separate static method, so naming its parameter type does not collide. The lambdas keep x and y, which avoids clashing with the new outer names. The exception message text and the dictionary keys must stay identical, since callers or logs may match on them.

Because nothing changes in behaviour, the existing tests should pass as they are. If coverage is thin, a test should still pin down three things. A handler method carrying SqsMessageAttribute is mapped to its first parameter's type. A handler without the attribute is skipped. Two handlers sharing a name throw the duplicate-name InvalidOperationException.